Several deck screens, including the conflate screen, call the card fablic's `returnBase` and other helpers while relying on omitted default parameters or named arguments. We want every call to pass its arguments explicitly and by position. This lets the code build with a toolchain that may lack C# named and optional argument support. It also makes it plain, at each call, that a card goes back to its base without animation.

In this conflate class, `returnBase()` is called with no argument in five places. These are the name label's return button callback, the over-`MaxCount` overflow that bounces `conflateList[MaxCount]`, the double-click handler for a card already in `leafPost`, and two client-error callbacks that empty `leafPost.PostCharacterList`. The evo screen already spells out the intent at its equivalent error path with `returnBase(is_animation: false)`. The other calls lean on whatever the parameter's default is.

My fix is to pass `false` positionally at each of these calls. This avoids both the implicit default and the named form. I still need to check the declared default of `is_animation`. If it is not `false`, these paths will stop animating. That would be a visible behaviour change I should confirm is wanted rather than assume away.

Converting only this file is not enough. The sale character panel has the same calls, and the evo screen also uses named arguments for `setItemEnable` and `SetActiveRecursively`. It also leaves optional parameters off `createMessageWindowBM` and `WindowController.create`. Each of those needs every argument written out, and the rest of the project probably needs a sweep for the same patterns.

A test should pin down three things. Each return path (label button, overflow beyond `MaxCount`, double-click on a posted card, error cleanup) must send the card back to its base. The overflow case must still raise the max-count dialog. The whole project must build without named or omitted optional arguments.